Clip names carry their subtitle time window as decimal numbers, for example "Untagged_0_01_02-m-2.mp4". On machines set to a locale such as German, which writes decimals with a comma, these times are read wrong or fall back to defaults. Timing has to be read the same way on every locale.

Today Utils.GetClipInfo takes the start and end times from parts[2] and parts[3] of the clip name using float.Parse without a culture, so the current culture decides how they are read. With de-DE the dot counts as a thousands separator. A value like "1.5" then turns into 15 or fails to parse. Each parse sits in its own try with an empty catch. A failure does not surface: start quietly stays 0.0f and end stays null. I'll pass CultureInfo.InvariantCulture to both calls. The dot-decimal format is part of the file-name convention, so it shouldn't follow the user's locale. Setting the thread culture around the call would also work, but it affects other code and is fragile.

The test should pin this down. WithoutADubTagTheClipNameGivesGenderAndWindow should switch CurrentCulture to de-DE just for the GetClipInfo call and restore it afterwards, before the asserts run. That makes cases with decimal times fail under the current parsing and pass under invariant parsing. Separately, the bad-word comparison should compare characters case-insensitively using char.ToLower.